When an online import hits a service error and the inner exception is not an IdsException, the error handler itself fails on a cast. The real failure is lost. The handler should always record a readable message in getError. It should use the first inner fault's detail when one exists, and the exception's own message otherwise.

In this catch block the code resets CommonUtilities' getError to empty. It then casts ex.InnerException straight to Intuit.Ipp.Exception.IdsException and reads InnerExceptions[0].Detail. If the inner exception is null, the cast yields null and the member access throws a NullReferenceException. If it is some other type, the cast throws InvalidCastException. Either way a second exception replaces the original service error, and getError stays empty. The rest of the handler already does its work, including setting isOnlineConnected to false on the branch above.

I'll use an "as" cast. When the result is an IdsException, I take the first inner fault's detail; in every other case I fall back to ex.Message. This reads more clearly than the one-line ternaries used in the sibling handlers. The "as" cast also avoids casting before checking the type. One gap remains: an IdsException with an empty InnerExceptions collection would still fail on the index. The other handlers check Count, so this handler probably needs the same check. Tests should cover a null inner exception and a non-IdsException inner exception, and both should leave ex.Message in getError. A third test should confirm that a wrapped IdsException still yields the first detail.